The enemy controllers use cryptic or misspelled local names such as `eb`, `bt`, `o`, `obj`, `p` and `enemyToPaly`, so the spawn and intro code is hard to read. Rename them to descriptive names across the controllers, keeping behaviour exactly the same.

This controller has two unclear locals. In the spawn path, `eb` holds `Templates[0]` and is then used to read the `DynamicEntityBase` `Id`. In `Initiate`, `bt` holds the template's `TickAi` component, and its `Cave` and `TickBomb` are registered with `GameObjectManager.Instance`, each with arguments 5 and 3. Nothing in these two names says what they hold. I'll call them `template` and `tick`. That matches the `var template = Templates[0]` pattern another controller already uses, so the files read alike.

This is a pure rename inside method scope. I have to check that `template` and `tick` don't shadow a field or another local in these methods. The sibling controllers get the same kind of cleanup: `entity` for loop variables, `templateId`, `enemyToPlayer`, `driftX` and `pos`. There is no behaviour to test. Compiling the project and running a quick spawn in play mode should be enough to confirm nothing changed.